Several load model classes in QuickSizeBO each carry their own bindable collection of load units. One of them also carries a collection of lighting types. The objects are heavier than they need to be, and per-load lists invite inconsistency. Each load should keep only its own selected unit and type, not a private copy of the lookup lists.

Each load model in QuickSizeBO has a private _load_units field. It is exposed through a LoadUnits property that raises OnPropertyChanged("LoadUnits") when it is reassigned. The lighting model also does this with _lightingTypes and LightingTypes. These collections are choice lists, not load data. The calculation path is driven by load_unit and its setter call to LoadCalculation.Calculate, not by the lists. Keeping a list on every instance duplicates lookup data and means every load has to be populated separately. I am removing the field and the property outright rather than turning them into shared statics, so the models hold only what they calculate on.

The selected load_unit and lighting type fields and their setters stay as they are. In the sibling files, the System.Collections.ObjectModel using becomes unused and goes. In this file I still need to check whether another member needs that namespace before dropping its using. Views or view models that bind to LoadUnits or LightingTypes, or that fill those lists, probably need to move to a shared source, and I must find them. A test should confirm that setting load_unit still triggers recalculation and raises "load_unit".